In SoundAlarm, the two local sound players have names that do not match the sounds they play. The one loaded with the technical alarm audio and the one loaded with the physiological alarm audio are called advPlayer and istPlayer. Next to the physPlaying and techPlaying flags, this makes the alarm switching logic hard to follow and easy to get wrong. The names should say which alarm each player plays, and behaviour must not change.

SoundAlarm builds two SoundPlayer instances. advPlayer is loaded from Helios.Resources.Audio.TechnicalAlarm and istPlayer from PhysiologicalAlarm. Everywhere else in the method the state is named by alarm type: physPlaying, techPlaying, techAlarm. To check that the right player is stopped or looped, a reader has to keep mapping adv to technical and ist to physiological. Where the names come from is unclear, but they match nothing else in the method. They are only local variables, so renaming them to techPlayer and physPlayer makes each call read the same as the flag next to it. For example, the physiological branch sets physPlaying and calls physPlayer.PlayLooping() after techPlayer.Stop().

This is a pure rename inside one method, so nothing outside it has to change. I will not reorder calls, fix how the players are created, or dispose of them, because that could change timing or behaviour. I still need to check every use: the construction, the stop/loop pair when a physiological alarm starts, the stop when it clears, the pair when a technical alarm starts, and the stop when it clears. Missing one would not compile, so the build will catch it. Existing behaviour tests, if there are any, should still pass without edits. The point worth a test is that the physiological alarm takes priority and stops the technical sound.